The viewpoint window's code is very hard to read. Its event handlers, helpers, nested converter and picker classes, fields and parameters have one- or two-letter names like D, d, a, A, s, av, aw, ax, pz, ph and x. Several methods share the name A and differ only by signature. Anyone fixing a bug in presence, markup saving, the window lifecycle or the date and checkbox cells first has to work out what each name means. The names should describe what each thing does, and the window must behave exactly as it does today.

Right now the window's handlers have opaque names. D and d both call WritePresence(false) on a selection change. One a is a timer tick that calls FocusSettled(true) and then SyncPresence. Another a stores a captured viewpoint through StoreRow, logs it and notifies. A is overloaded four ways: a rename forwarder to OnFolderChanged, a watcher-error handler that dispatches s, a presence describer, and an ink stroke-collected handler. RowVm has its own static A that builds the row signature and an instance a that sets EditingBy. Overloading one letter across different meanings is the real cost. The code compiles, but a reader cannot tell which A a subscription like `sm.StrokeCollected += A` binds to without resolving the overload by hand.

The fix is to give every member a name that states its role. Handlers get On* names tied to their event: OnListSelectionChanged, OnGridSelectionChanged, OnFocusTimerTick, OnFolderRenamed, OnWatcherError, OnStrokeCollected, OnStrokeErased, OnWindowClosing, OnWindowClosed, OnWindowActivated, OnClockTick, OnWindowLoaded, OnIssueCaptured, OnBackDone. Helpers get descriptive names: s becomes RestartFocusTimer, the presence A becomes DescribePresence, RowVm.A becomes SignatureOf, and RowVm.a becomes SetEditingBy. The nested classes become HeaderTag (its field becomes Column), CheckTextConverter and DateTextConverter. Converter parameters take the IValueConverter names value, targetType, parameter and culture. Single-letter locals and parameters such as x, y, p, w and e get their real meaning: path, brush, color, fileName, window, entry, change, error and result.

These members are partial-class internals, so renaming them here forces edits wherever they are referenced. The fields live in another part of the class: po, pp, pq, pr, ps, pt, py, pz, ph, pu, pv, pd, ow and qy. They become singleWindow, currentModel, revitHost, persistent, prefs, settings, store, openEntry, focusTimer, rescanTimer, clockTimer, defaultTableId, shownTable and previousCameraButton. The constructor's subscriptions (Activated, Closing, Closed, Loaded, the clock timer's Tick event and the InkCanvas stroke events) must point at the new handler names. The closure helper classes elsewhere, such as cj, ck and cl, get matching names too. I still need to check anything that references D, d, the watcher A overloads or the converter and picker classes by name. That probably means the code that builds the grid columns and wires the list, grid and folder watcher, plus any XAML event attributes or resource keys. The generated connector code has to agree with those names as well.

I prefer a pure rename over restructuring. D and d have identical bodies, but I keep them as two handlers so that each subscription site stays obvious and nothing about event wiring changes. RowVm's Refresh keeps its short parameter e, because only its call to the signature helper needs touching. Doing this as a rename alone keeps the review mechanical.

Edge cases are about behaviour drifting during the rename. The EnsureModeContext call and the `persistent && StartTab == "Table"` check in the load handler must stay in order. The closing handler must still save only when openEntry is non-null and DetailsChanged reports a change. OnWindowClosed must still clear singleWindow only when it refers to this window. The checkbox converter must still map only the exact string "true" to checked and map an unchecked box back to null. The date converter must keep "yyyy-MM-dd" with the invariant culture in both directions. The signature string's field order must not change, since rows compare Sig to decide what to re-render.

Tests should pin the converters: "true" gives true, any other string or null gives false, and false converts back to null. Valid date strings should round-trip, and invalid ones should convert to null. SignatureOf should return the same string for an unchanged entry, and SetEditingBy should raise PropertyChanged only when the name actually changes. Beyond that, the build itself checks that every handler and field reference was updated consistently.